The EF model namespace and its database context have been renamed from DraviRaEFModel/DraviraDbContext to CSBeHereEFModel/CsbehereDbContext. The scheduled Edookit presence-export job still refers to the old names and will not build. It should use the renamed model so the export keeps working.

This job is the Edookit export job in brironex.Scheduling. Its DoJob loads the single EdookitSetting row with SingleOrDefault from a new DraviraDbContext. If the row is missing or its connection is not filled, it returns false with the "Edookit nastavení nejsou vyplněné" message. Otherwise it hands the setting to EdookitExport.ExportPruchodu. The model assembly now exposes CSBeHereEFModel with CsbehereDbContext, and EdookitExport and the other jobs already switch to it. This file has to follow or the project will not compile.

All I need is to swap the using directive and the context type. The logic and the behaviour for a missing row stay the same. A type alias would hide the rename, but the rest of the codebase uses the new names directly, so I do the same. I still want to search for any leftover DraviraDbContext references. A test should show that the job returns false when no EdookitSetting row exists and that it reaches the export when one is configured.